In the button handler that opens the customer form, the local variable is called `cttb_frm`. The name is unclear and does not fit how the rest of the code names forms. It should have a short, plain name so readers can follow the handler easily. The behaviour must not change.

When the button tagged "2" is clicked, this branch creates a frmCustomer. It hands the form passUser, passAdmin and passAddCustomer (assigned to passNewCustomer), hooks FormClosed to searchClosed, shows the form modally, and then puts focus back on txtItemCode. The only problem is the local name cttb_frm. It is cryptic, and its meaning is unclear from the code. The variable lives only inside this block, so a plain name like frm fits: there is only one form in scope. I am not pulling the setup into a helper or using an object initializer, because that would widen a simple rename into a restructure.

The rename touches every use inside this block: the three setters, the event hookup and the ShowDialog call. Nothing outside the block refers to the local, so no other code has to change. The handler should still run exactly as before: same property values, searchClosed still fires on close, the dialog is still modal, and focus still returns to txtItemCode. A check should confirm that it compiles and that opening and closing the customer dialog still triggers searchClosed.